A clickable element can keep the mouse capture after the button is released. This happens when its pressed state has been cleared during the press, for example while the pointer is dragged off it. After that the element keeps receiving mouse input it should not get. Also, disabled controls that are not content controls are treated as enabled and still respond to clicks. Both should behave correctly: capture always released, disabled controls ignored.

The mouse-up handler only runs its release logic when `!e.Handled`, `this.IsPressed` and `IsEnabled` all hold, among other conditions. That logic is where `ReleaseMouseCapture()` is called, and its comment promises the element never keeps the capture. But `IsPressed` describes the visual pressed state, not who owns the capture. If something clears it between mouse-down and mouse-up, the handler skips the release and the element stays captured. That something is probably pointer-leave handling while captured, or an outside setter. I want a separate private flag, `mblnIsMouseCaptured`. It is set together with `IsPressed = true` in the mouse-down path and cleared right after `ReleaseMouseCapture()`. The mouse-up condition then gates on that flag instead of `IsPressed`. I don't want to stop other code from changing `IsPressed`, because that state is still useful for visuals.

Separately, the `IsEnabled` getter casts `mobjElement` to `ContentControl`. Any `Control` that isn't a content control therefore reads as enabled even when it is disabled. Casting to `Control` fixes that. A null cast still yields true for plain non-control elements.

A test should press, clear `IsPressed` (or drag out), release, and assert that the capture is released. It should also check that a disabled non-content `Control` raises no `Click`.